The player can pass through some of the level boundaries. The front wall, the left wall, the entrance floor and the exit floor do not stop or support the player the way the back wall, right wall, floor and ceiling do. This happens in this level and in the other levels that build their boundaries the same way. Every boundary should block or carry the player as its position suggests: a wall 8 units thick outside each grid edge, a solid entrance platform, and a solid exit platform. Without that, players can fall out of the map or walk through walls.

As written, BB_Front is built from (0, 0, 0) to (-8, bHeight, baseWidth), and BB_LeftWall from (0, 0, 0) to (bLength, bHeight, -8). BB_EntranceFloor runs from x 0 to -Ent_Length, and BB_ExitFloor from y 0 down to -8. In each case the first corner is larger than the second on one axis. XNA's BoundingBox keeps Min and Max exactly as passed and does not reorder them. Its intersection and containment checks compare each axis against Min and Max, so an inverted axis leaves the box with no volume and nothing ever collides with it. The boxes that already work, such as BB_Back and BB_RightWall, pass the smaller corner first.

The fix is to order the corners so the minimum on every axis comes first. The walls then cover -8 to 0, the entrance floor covers -Ent_Length to 0 in x, and the exit floor covers -8 to 0 in y. The extents stay the same. I could wrap construction in a helper that takes the component-wise min and max, or use BoundingBox.CreateFromPoints. But writing the literals in the correct order keeps these lines matching the neighbouring boxes, and adds no new abstraction to a block that is copied across many levels.

The same pattern is repeated in each level's grid setup, so every copy needs the same correction. One level places its exit floor at ExitHeight, and that box should span ExitHeight - 8 to ExitHeight. The remaining levels still need a look for the same inversion. A test should check that a point just outside x = 0 falls inside BB_Front, that a point just outside z = 0 falls inside BB_LeftWall, and that points on the entrance and exit platforms register as contained.